The search module for cost-bearer assignment still passes `zuordnung` from `AuflistungenSuche.suchmaskeWeitere` to `VmKostentraegerUebersicht`. The mode values are being renamed to clearer names. This module must pass the matching renamed value so that the assignment variant of the cost-bearer overview still opens correctly.

Right now the module's initialization resolves `VmKostentraegerUebersicht` from the Unity container with a `ParameterOverride` named "sucheKostentraeger". It passes `AuflistungenSuche.suchmaskeWeitere.zuordnung`, which selects the assignment variant of the shared view model. The other search modules are moving from the old mode values to more descriptive ones: `auswahl` to `auswahlSuche`, `alle` and `KEINE` to `uebersicht`, `zugeordnet` to `demPatientenZugeordnet`, and `ZUSAMMENSPIELEN` to `zuordnungDoppelt`. In the recipient assignment module, `zuordnung` becomes `uebersichtFuerZuordnung`, so this cost-bearer module takes the same value.

I only swap the enum member. The override name "sucheKostentraeger" stays unchanged, because Unity only applies it when it exactly matches the constructor parameter name. I still need to check how the enum definition and the view model's mode handling treat `uebersichtFuerZuordnung`, so that behaviour stays the same as under `zuordnung`. A test should resolve this module and confirm that the view model receives `uebersichtFuerZuordnung` and shows the assignment variant.